In the boss fight's second phase, once the boss is down to one health, arms sometimes come up through slots in the second part of the arena that are already occupied, even though only free slots should be used. The slot choice seems to check the wrong set of slots at that point. Arms should only ever appear in free slots of the set actually in use. Without that, the last stretch of the fight can stack arms and feel broken. Tests should also cover phase two from the lever through to the boss's death.

In BossFightSequence2, ChooseIndex picks a random start in 0 to 2 with Random.Range(0, 3) and walks the slots from there, looking at each checker's free flag to find one it can use. It always reads the field pc, which belongs to the first set of arm slots. SpawnArms, however, uses the second part's slots, pc2, when BossHealth.health is 1. So at health 1 the index is chosen by looking at which first-part slots are free, and then used on second-part slots. A slot in sequence2Placeholders2 that is taken can be handed out just because the slot with the same index in the first set happens to be free.

The smallest fix is inside ChooseIndex: declare a local pc that shadows the field, set to this.pc when health is not 1 and to pc2 when it is, and leave the rest of the method alone. The walk and the free checks stay as they are and now read the same array SpawnArms will index into. I could instead pass the array in from SpawnArms, or have SpawnArms pick its own slot, but that means changing every caller. The shadowing keeps the change to one line plus a comment saying why. The condition must match the one SpawnArms uses exactly (health equal to 1). I'll check the spawn code to confirm it splits on that same condition, because otherwise the two could drift apart again.

One edge case is every slot in the chosen set being busy. What ChooseIndex does then is unchanged. It now just counts the right slots as busy. Another is health dropping to 1 between the choice and the spawn. Both happen in the same update path, so probably they see the same health value, but that is worth a look.

For tests, the fight keeps static state (BossFightSequence2.continueFight and BossFightPortalBehaviour.shouldStartEarthquake) that lasts past a scene. So BossTests needs a constructor that resets both to false, or one test's leftovers leak into the next. The focused test builds only the sequence with its four slot groups, sets health to 1, marks the first two second-part slots as not free, turns continueFight on, and steps a few hundred frames. It asserts those two slots never get a child and that the third one does get an arm at least once, so the test can't pass just because nothing spawned.

The broader test runs phase two end to end. The player pulls the lever. The transition platform sinks and turns off its portalCanFall collider. Platform1 goes away, platform2 ends at x = 15, and the exit portal appears while the player can move again. Stepping into StartSequence2 sets continueFight. Picking up the handheld portal lights PortalActivator's sprite, and entering BossPortal1 switches off both boss portals. Then the loop runs until health reaches 0. It checks that arms appeared in the first slot set at some point, and that no non-special arm shows up in the second set while health is above 1. At health 1 it nudges the handheld up so the last hit can land.

After the kill, the test checks the cleanup: the boss object is inactive, the sequence and fire5 are disabled, sequence1 is off, the ending platform has scale (0.18, 0.09, 9.22), the handheld is destroyed, and no errors were logged. That pins down both the bug and the state the ending relies on.